The browser code writes its log messages under a mix of categories. The user-data cleanup, lifecycle callbacks and monitoring-threshold parsing use the File category, and the prepare phase uses Technical. So one browser launch is spread across categories, and even the same orphaned-browser cleanup step ends up in different places depending on the caller. Anyone looking into a failed launch or a profile directory that would not delete has to look in several logs. All browser messages should appear under the application log category, without changing their severity or wording.

In this cleanup class, every message passes LogType.File. That covers the orphaned-browser kill step, the start-of-launch directory cleanup, and each branch inside CleanupUserDataDirectoryAsync: the null or empty path, the missing directory, the 30-second lock wait that gives up, the per-attempt access-denied, IO and unexpected errors, and the final "after {retryCount} attempts" failure. The helpers that delete subdirectories and files or strip read-only attributes also log their per-item warnings to File. The other browser classes behave the same way. BrowserLifecycleCallbacks and BrowserLaunchSession use File. The monitoring threshold parser uses File through a three-argument call. PreparePhaseExecutor uses Technical for its window-position and orphaned-browser messages.

The problem is that one subsystem is split across categories. The orphaned-browser cleanup shows this clearly. Reached from here, it logs "Orphaned browser cleanup complete" at Info under File. Reached from PreparePhaseExecutor, it logs a similar line at Debug under Technical. I have not checked how LogService routes each LogType, so I won't make claims about sinks. Still, from the names, File probably means file-only output and Technical a diagnostic channel. Either way, browser activity does not show up with the rest of the application's log, and that is where people will look.

I'm switching the category argument to LogType.App at every call site and leaving everything else alone. Levels stay the same: Info stays Info, Warning stays Warning, Error stays Error, and the Debug lines in PreparePhaseExecutor stay Debug. Message text and the BrowserRun.LogPrefix usage stay the same, and so does the trailing empty-string argument where it is present. The three-argument calls in the threshold parser keep their shape and only change the type. I considered adding a shared constant or a small browser logging helper so the category lives in one place. That would touch every call again and change the call shape, so I'm keeping this a direct substitution that is easy to review. A helper can come later if the category keeps drifting.

Some cases need care. Where the category is passed positionally, I have to replace the right argument, which is the third, not the empty string after it. Debug-level messages that move from Technical to App could add noise if App is filtered less strictly. I'll need to check what level the App category keeps by default. The cleanup logic must not change at all. The empty path still returns false, a missing directory still returns true, a lock timeout still returns false without deleting, and a DirectoryNotFoundException during an attempt still counts as success.

There are more browser files than these. I'll search the browser namespace for any remaining LogType.File or LogType.Technical and convert them the same way. I'll also check whether anything downstream relies on browser messages arriving under File or Technical, such as log viewers, filters or support scripts, since those would stop seeing them.

A test should use a capturing log sink, if LogService allows one, to fix the category. Calling CleanupUserDataDirectoryAsync with an empty string should return false and produce one Warning under App. Calling it with a path that does not exist should return true and produce an Info under App. Running the start-of-launch cleanup against a temporary directory should produce only App entries. A broader check could assert that no browser-prefixed message is logged under File or Technical, so a new call site cannot slip back into the old categories.